XnpWordSize is used under different member names across message classes. The 32-bit section is DoubleWord or Bit32, the 8-bit one is Byte, Bits8, Bit8, Size8bit or Type8. We want one consistent naming for section sizes, so response parsers read alike and compile against a single shared definition.

In this device-info response, the constructor checks for a Success status and a 32-bit section, which it currently looks up as XnpWordSize.DoubleWord. It then reads the device id and the fields after it with BitConverter.ToUInt32. Sibling parsers spell the same concept differently: Bit32, Bits8, Bit8, Size8bit, Type8, Byte. So the cause is naming drift rather than a logic error. I am settling on Word8 and Word32. Here that means replacing DoubleWord in both the Contains check and the Sections indexer, and doing the same in every other response class that touches XnpWordSize.

I am also adding a using alias that pins XnpMessage to ch.AlraBex.Lantaria.Xnp.V2.XnpMessage. Both the Xnp and Xnp.V2 namespaces are imported, so the bare name is probably ambiguous. The parsing itself stays untouched, including the existing assumption of at least 8 bytes. A test should build a success response with a 32-bit section and check that the device id is still decoded from offset 0.